The pause menu's OnGUI layout uses the opaque local names w8 and w17 for the centre gap and the button width. Readers have to work out from arithmetic and a comment what each one means. The options menu uses the same values. Both menus should describe these measurements by their purpose, without changing where anything is drawn.

In CH_PauseMenu.OnGUI, w8 is X(135, true) and w17 is X(400, true). The Resume button's x is half the screen width minus w17 minus w8, so its right edge sits w8 left of centre. The Quit button's x is centre plus w8. That makes w8 the distance from the centre line to each button, and w17 the button width. The names tell the reader neither of these, and the comment has to spell the layout out. I'm renaming them centreGap and buttonW. This matches buttonH, which is already named. I'm also rewording the comment to use the new names and dropping the redundant parentheses in the buttonX expression. The arithmetic stays the same.

CH_OptionsMenu declares the same two locals with the same values, so I'm renaming them there in the same pass. Otherwise the two menus would drift apart in vocabulary. Every use has to follow, including the slider offset (w8 * 2.4f), the language toggles (w8 * 2), the effect toggles, and the button rect that divides w17 by 1.3f. Nothing should render differently. A layout check should show Resume and Quit, and every options control, at the same pixel positions as before.